The order-confirmation report class is hard to read and partly misleading. The split text columns sit in arrays with meaningless names. The discount variable is named as if it were always a percentage, although a positive value is an amount. One running total has a garbled name. A comment says labels and values are both right-aligned, which does not match the layout. There is also a redundant field assignment and some pointless casts. I want the code to say what it does, so that later work on the discount and rounding logic is less error-prone. Printed output must not change.

The constructor reads three multi-line text columns, "Zusatzinformation", "USTPositionen" and "BruttoAuftragswerte". It splits each on '\n' and '\r' into arrays named als, als2 and als3, then pairs up the entries. Those names say nothing about what the arrays hold. I'll name them after their content: ZusatzinfoList, USTPosList and BruttoAuftragswertList. The pairing logic stays exactly as it is. Only the identifiers change.

The bigger problem is _RabattProzent, which holds dr["Auftragsrabatt"]. The code has two branches on its sign. When the value is positive, it is stored directly as the discount on the first VAT group and becomes Gesamtauftragsrabatt, so it is an amount. Only a negative value is a percentage, which is turned into a per-group amount and appended to Rabattbezeichnung. With the current name, anyone touching the positive branch would assume a percentage. I'll name the variable after its column, _Auftragsrabatt, and fix the comment on the positive branch to say the value is an amount. In the same block, _PositionsumsummeBruttopositionswerte is a garbled name for the sum of item values (price minus both line discounts plus beer tax). _SummeBruttopositionswerte says that plainly, including where the rounding difference is computed. The sibling report classes get matching renames of their own cryptic locals, such as pbm, XZ, XKopfbeleginfo (which is really a Y coordinate) and NettoerSum. That keeps the family consistent.

Next, the overload taking FirmenLogo_drucken chains to the four-argument constructor and then assigns this.fd = fd again. The chained constructor probably sets fd already. I still need to check that before dropping the line, because if it doesn't, removing the assignment leaves fd unset. I'll do the same check for the equivalent line in the Telrirex report. The explicit logo flag assignment stays after the chain, so the override behaviour is unchanged.

There are also redundant casts. (double)BruttoAuftragswerte[0].Betrag and (double)bar.Betrag only make sense if Betrag isn't already a double. BruttoAuftragswert is built from double.Parse, but I'll confirm the property type before removing the casts. If Betrag were decimal, the subtraction from Gesamtauftragsrabatt would stop compiling, and I would see that right away. (double)0.0d in SummenpositionsWerte.Add is plainly redundant. Elsewhere, `out string Pointless` becomes a discard, since the value is never used.

The alignment comment in the Zusatzinfo drawing is simply wrong. The code computes DrawWertX as Margins.Right minus the sum of the widest value and 3. DrawBezeichnungX sits the widest label further left of that. That is a left-aligned label column next to a value column that ends at the margin. I'll check the draw calls to confirm that only values use right alignment, and reword the comment to match. The extra 3 units are the gap between labels and values. The sibling comment about FensterkuvertOben also gets corrected to describe the block ending level with the bottom of the address.

Nothing here should change output, so that is what a test must pin down. For a fixed dataset, rendered pages must match before and after. The dataset should include a positive Auftragsrabatt, a negative one with several VAT groups where the cent-rounding correction lands on the largest net group, multiple gross currency values, and a report printed with and without the logo overload. The test should also confirm that fd is still populated when the logo overload is used.